In the test scene, the header's start-screen button does nothing. Tapping it from inside a mode should lead back to the start page and hide the big clock again, since the start page has its own clock. Tests should be able to tap it too.

Right now the scene builds the mode header's StartScreenButton as a bare object named "StartScreenButton" with a UIButton added. Nothing is wired to it, so tapping it has no effect. It also lacks the short name that the other controls use, so a test cannot reach it with Tap. The cause is that it was made with Make rather than with the Button helper, which the other buttons probably use to set a name and hook up a Navigation callback. I'll build it with Button("start", …) at the same −450, 0 spot. I'll take the UIButton from the result, because ModeInfo still expects that component.

The callback needs a new Navigation method. Like ButtonMute, it returns early when InteractionSpacer.IsTooNarrow() is true. Otherwise it deactivates Clock and opens StartPage, so the start page looks as it does at launch. In JobTests, a test should tap "home" and then "start". It should check that the screen starts with "pages: page_StartScreen" and that the start page's clock line shows, not the big clock.